The application's entry point only constructs the WPF application and runs it. Nothing loads the user's saved preferences before the window and its parts are built, even though the converter, templates, editor and library read those preferences as they start. A file passed on the command line is ignored. Settings are not written back on exit, and shared resources are not released. There is also no way to check for a newer release on the stable or beta channel. Startup should prepare this shared state in the right order, honour a file argument, and clean up reliably when the app closes.

Right now Main just does new App() and app.Run(). Meanwhile the new Settings holder and PreferencesDataModel exist, and other parts reach for Settings.UserSettings while they are constructed. SnippetManager, for example, calls Settings.UserSettings.SettingsFolder(). If nothing assigns that holder before the first window is built, those reads hit null. So the first thing Main does is load the preferences and store them in Settings.UserSettings. I also expose them as App.UserSettings so callers have one obvious place to get them. After that I create the other process-wide objects that depend on them: the templates manager, the custom style-check rules, and a small keyboard-shortcuts object holding the list and header gestures. Last comes a temp folder under the system temp path, created up front so later writers don't each have to check.

I keep these as static properties on App with private setters rather than handing them in through the window. Many unrelated classes need them, and the settings holder is already static, so passing them around would mean threading them through every constructor. A command-line argument goes into app.Properties["startupFileName"]. Whoever opens the first document can read it there without Main knowing about windows. On Exit I dispose SdApp's instance, which owns the FileManager and its backup manager, and then save the settings. I need to check that SdApp.GetInstance() doesn't create a fresh instance just to dispose it if it was never used.

The update check picks the beta or stable feed based on UseBetaChannel. Something in the UI still has to call it. Tests should confirm that Settings.UserSettings is non-null before any window is created. They should also confirm that the file argument reaches the startup property, and that the beta setting selects the beta feed name.